After Disconnect is called on a layer, its shell poll timer keeps ticking. The layer goes on rewriting the colour whenever the shell starts or ends, even though it has been detached. Disconnect should fully stop that behaviour, the same way it already drops the event subscriptions.

Disconnect currently unsubscribes notifyCasteValueChanges from m_SGraphicCaste.ICaste.ValueChanges and removes whichever aspect handler Refresh registered. It then clears the flag so a second call does nothing more, and the finalizer also calls it. It never touches m_Timer, the poll that watches the shell. After a disconnect that timer keeps firing and acts on a layer that should be idle. I'll dispose m_Timer and null it first. The null check keeps a repeated call, including the one from the finalizer, harmless. Merely changing the timer's period would leave a live timer behind, so disposing is cleaner. The other layer class has the same gap in its Disconnect, next to the CasteValueChanges unsubscribe, so I'll fix it there too.

For the test, I'll read the private m_Timer from a ColourLayer through reflection, call Disconnect, and assert that the timer's Change throws ObjectDisposedException. That proves the poll can no longer be rearmed. The XML doc comment needs to say that the shell poll is now stopped.